The autostart list only shows the Run keys of HKCU and HKLM and the services. Programs started from the user's or all users' Startup folder, the startup tasks of packaged (Store) apps and scheduled tasks never appear, even though the origin filter offers File System, Windows Apps and Task Scheduler. Users see an incomplete picture of what runs at logon or boot. These sources should be listed. Startup folder entries should be switchable and deletable the way Windows itself does it. Packaged apps' startup tasks should be switchable. Scheduled tasks should at least be shown with their trigger types and on/off state.

Today `GetItems` only handles two origins. For Registry it reads `RunKey` under both hives and takes the disabled state from the odd first byte of the StartupApproved\Run mark. For Service it reads the services. FileSystem, TaskScheduler and WindowsApps give nothing, and the summary comment says so. `Delete` refuses anything that is not a Registry entry. The mode change writes the StartupApproved mark only for Registry, then handles services. So the missing sources are simply unimplemented, not broken.

For the Startup folders I can reuse Windows' own mechanism. Explorer keeps the same kind of mark as for Run, but under StartupApproved\StartupFolder, keyed by file name. I'll move the odd-byte test into a small helper so both readers share it. The key choice between Run and StartupFolder becomes a property on the item, so `Delete` and the mode change pick the right one. The per-user folder pairs with HKCU and the common one with HKLM. `desktop.ini` has to be skipped. Since FileSystem is not a registry entry in `IsRegistryEntry`, `IsEnabled` compares against Automatic, so an active folder item gets Automatic and not Logon. Setting `SubKey` to the StartupApproved key makes `CanChangeState` check write access where the change is actually written. Deleting removes the file at `InstalledLocation`, which is probably parsed from the quoted path I pass as the command line, and then drops the mark. A failed delete returns false instead of throwing.

Packaged apps' startup tasks live under HKCU in the AppModel SystemAppData key, with one subkey per package family and task id and a `State` DWORD. I treat 2 and 4 as on. Switching writes 1 or 2 to `State`. `IsRegistryEntry` already counts WindowsApps, so these become Logon or Disabled, and I read them together with Registry because that is the origin the existing branch covers. The display name is the family name up to the first underscore. There is no command line, so Validity is Unknown. A key without an int `State` is skipped.

For scheduled tasks I could go through schtasks or the Task Scheduler COM API. Reading the definition files under System32\Tasks avoids spawning a process and any interop, and it's enough for listing. Each file is XML in the task namespace. I take the first Exec action's Command, with environment variables expanded, plus its Arguments. Settings/Enabled false gives Disabled. Otherwise the triggers are OR-ed into the flags: Logon, Boot, Time, Event, Idle, and Calendar as Daily, Weekly or Time. Because a task can carry several flags, `IsEnabled` for TaskScheduler has to test for the Disabled flag and not compare for equality. The name is the backslash path relative to the folder, which is how schtasks names it. Any file that fails to load or isn't a task with a command yields nothing. Writing would need the scheduler service, so these items get no Hive, and `CanChangeState` and the mode change stay false for them.

Edge cases: task files have no extension and are UTF-16, so I enumerate everything recursively and let the XML load decide. Stray files such as a text note must be ignored quietly. A command may already be quoted. A task with only unrecognised triggers ends up with mode 0.

A test should write several task files into nested folders, covering a daily calendar trigger, a logon trigger and a disabled boot task, plus a non-task file. It should assert each item's name, display name, mode, `IsEnabled`, `InstalledLocation` with variables expanded and quotes stripped, `ArgumentsLine`, and that none can change state. How the test's working folder stands in for the system Tasks folder still needs a look.